In this photo-posting test, the `screen` variable is assigned from the first "tap" and then overwritten inside the `_backend.Unreachable` callback, so the captured outer variable is shared. The result of the first tap is never read. The test should make clear which screen each assertion checks, with no dead assignment and no needless closure capture.

The test declares `screen` from `phone.Send("tap " + button)`. Between that line and the `Unreachable` callback, the code I can see only calls `phone.Send($"answer \"{choice}\"")` without reading the result. Inside the lambda passed to `_backend.Unreachable`, `screen` is reassigned from the Submit/Post tap and then checked against the popup and dialog patterns. The first value therefore looks like dead, and the lambda reaches into the enclosing scope for no good reason. That makes the reader wonder whether the earlier screen is meant to be checked.

I'll drop the outer assignment and keep the initial `phone.Send` call for its side effect, then declare `screen` locally inside the lambda. Before doing so I need to confirm that the hidden lines between the two spots never read `screen`; otherwise the build breaks. Behaviour stays the same, and the existing assertions still pin down that no MainLoader popup, no empty alert dialog, and no `KeepScreenOn` appear after submitting offline.